The GDPR dialog tests only cover pressing No with the "don't show again" box left ticked. Nothing checks that a player can untick it first, that its checkmark then hides, and that the saved preference is False, so the dialog appears again.

Today the consent test runs Show and No and checks that GDPRDialog.Result is "False" and GDPRDialog.DontShowAgain is "True". It then checks that a later Show with those prefs answers from the saved result without drawing the dialog. The other path, where the player opts back in by unticking, is never exercised. The harness is also changing. Call now sends any Selectable through Refused, and Refused turns down a Selectable that is not interactable. Call also looks for the method on parents when the object itself has none. So a click on the DontShow toggle now goes through those checks.

I add a second run to the same test. It shows the dialog, sends OnPointerClick to GDPRDialog/AndroidView/DontShow, reads its Checkmark's activeSelf, then calls No. The test pins two things: the output holds "activeSelf = False", and the saved DontShowAgain pref is "False". The click must reach the toggle rather than be refused, or both assertions fail.